When the player loses a level, the "lost last level" flag and the easier enemy stats adjustment are not kept. They are set only in memory after the user data has already been saved. Losing a level should persist both, so the easier difficulty survives a restart.

In this save routine, I first forget revertable changes and restore energy and the last restoration time. Then I call UserDataStorage.SaveCurrentUserData(null, false, false). Only after that do I check UserDataStorage.LostThisLevel, set dataobj.lost_last_level and apply AddEnemiesStatsDiff with -Constants.EASY_ENEMY_STATS_MINUS. Those writes land after the snapshot, so nothing persists them unless some later save happens to run. Moving the lost-level block ahead of the save fixes that without adding a second save call. One save keeps the write count the same. It also means the energy values and the loss flag are always stored together.

The stats diff passes false for both flags. I still need to look at what those flags do inside AddEnemiesStatsDiff, to make sure it does not save or commit on its own and cause a double write. I should also check whether LostThisLevel gets reset somewhere else. If it doesn't, repeated calls could probably apply the diff more than once. A test should confirm that after a lost level the saved data contains lost_last_level set and the reduced enemy stats.